The Specon device drivers (Sk601, Sk601_RD, Sk295, Sk264, Sk290, Sk321RTP and others) report a general failure to OPC clients as a hard-coded 0x80004005. It is written as unchecked((int)0x80004005) in most places and as the bare decimal -2147467259 in at least one. Comments are needed to explain what the number means. I want every failed read, write or group operation in these drivers to report the shared, named E_FAIL error code, so the intent is obvious and all drivers stay consistent.

In this driver the write path sets a command's _result_code to unchecked((int)0x80004005) when the per-command check returns 0. A comment is needed to say that this is COM E_FAIL. The shared group results val_wrong_code and my_result_code fall back to the same literal when lResult is not greater than zero. The sibling drivers repeat the pattern, and Sk264 even uses -2147467259, which is the same value in decimal. The literal carries no meaning of its own, and keeping copies in step depends on comments. The project already has OPCError in InSAT.WinApi, and it exposes E_FAIL. I'll cast that to int at each site and add the using directive to each file. A local constant per driver would just recreate the duplication. The driver-specific comment that only decoded the number can go. The comments about group-shared results stay.

The key constraint is that the value must not change. Clients and any logging may compare against 0x80004005, so I need to confirm that OPCError.E_FAIL is defined as that HRESULT. The explicit int cast must also still give the negative value the old unchecked cast produced. Success stays 0, and the lResult > 0 conditions stay exactly as they are. A test should pin this down: a failed per-command check, a failed group write and a failed group read each yield a _result_code equal to (int)OPCError.E_FAIL, which is -2147467259. I'll also search the remaining Specon drivers for leftover literals.